The call model still exposes its contact containers through the Iesi.Collections set types, while the rest of the domain is moving to the standard .NET ISet and HashSet. Mixing the two means conversions and a third-party dependency we want gone. Separately, a call's Company comes back empty for ordinary person contacts, so the caller's company never shows. Both should be fixed so a call reports its person's company and uses only standard set types.

Right now this call class keeps its matched containers in an Iesi.Collections.Generic.ISet, and it returns one from ContactContainers. SubContactContainers builds a fresh HashedSet on each read and fills it with AddAll over every container's sub-containers. The container class and the business code next to it are switching to HashSet and the BCL ISet, probably because the NHibernate version in use expects System.Collections.Generic sets. If this class stays on Iesi, its types will not line up with ContactContainer.SubContactContainers. So I am dropping the Iesi using and retyping the field and both properties to ISet<ContactContainer>. HashedSet becomes HashSet and AddAll becomes UnionWith. Both have the same meaning: add every element and skip ones already present. Whatever sets the _contactContainers field, and any mapping for it, still needs a look to make sure it hands over a BCL set.

The Company getter has a separate bug. It returns MainContactContainer.Company only when the container's ContactType equals ContactType.Contact. A call to a person should report that person's company, so the check should be ContactType.Person. Any other type, or a missing main container, still gives null.

Behaviour stays the same otherwise. SubContactContainers is still rebuilt on every read, so callers who add to the returned set change nothing. Deduplication now relies on HashSet using ContactContainer's Equals and GetHashCode. Tests should check that Company returns the company for a person-type main container and null otherwise. They should also check that SubContactContainers merges overlapping sub-containers without duplicates.